The cash-statement code in the Accounts reports uses placeholder local names like dataRow2, num, text, obj and list. A reader cannot tell which row is the source and which the copy, what the decimal holds, or what a string stands for. The comments already explain the logic, but the names underneath don't match them, so reviewing or changing the cash-total and balance logic is slower and more error-prone than it should be. I want these locals renamed to say what they hold. Behaviour, queries, parameters and output must stay exactly the same.

The statement-copy routine walks the source table and builds a fresh row per source row. Today the loop variable is dataRow and the new row is dataRow2. Every assignment reads from one and writes to the other, and at a glance the two names are easy to swap. Only the NewRow and Rows.Add calls and the 0m reset of the amount column make the direction clear. ApplyCashTotals computes the cash sum into num, then compares a string called text against two keys before writing num into the amount column. The balance loader keeps the scalar date in obj, the parameter list in list, and the account code in text. BuildCashParameters also uses list, and the prefix matcher iterates with text.

Nothing here is wrong at runtime. The problem is readability. The comments talk about the cash total, the balance date, the account code and blank prefixes, but the code says num, obj, text. I'll rename dataRow and dataRow2 in the copy routine to sourceRow and targetRow, and num to cashTotal. The key read from each row becomes rowKey, obj becomes dateValue, and both parameter lists become parameters. The account code in the balance loop becomes accountCode and the prefix loop variable becomes prefix. The related-party code in the same namespace gets the same treatment in its own places, such as accounts and costCenterFilter, so the area reads consistently.

I considered going further. I could extract the repeated cost-center parameter block, which appears both in the balance loader and in BuildCashParameters, or rename the Localization2.UiStrings accessors, whose names are unclear. I'm holding back on both. Merging the parameter construction would touch the rule that the condition text and its parameter are added only when costCenterId > 0, and that deserves its own change. The accessor names are used far beyond this file, so they stay as they are. This pass is local renames only.

The edge cases are about not disturbing behaviour. The null/DBNull check on the date scalar must keep both comparisons against the renamed variable. The truncation to .Date must still feed balanceDate. The dictionary must stay keyed ordinally, with the last row winning for a repeated code. In the prefix loop, the blank-prefix guard and the ordinal StartsWith must keep referring to the same variable. If I miss one occurrence during a rename, the compiler catches it. If a new name shadows a field of the class, it doesn't. So I'll check that none of the new names already exists in the enclosing method or class. In particular, parameters inside the balance method must not collide with anything. In the balance loop, dataRow stays as it is, since that loop has only one row variable.

Nothing outside these methods should need to change, because every renamed identifier is a local or loop variable. The public and private method signatures stay untouched. Any callers probably need no review at all, though a quick build of the project will confirm it.

For tests, existing behaviour is what to pin down. A source table with DBNull cells should copy to empty strings, zero and false, with the amount column zeroed. Only the two matching cash rows should receive the cash total. A missing balance date should yield an empty dictionary and a null balanceDate. A credit-normal positive balance should come back negated and rounded. Prefix matching should ignore blank prefixes and compare ordinally. All of these should pass identically before and after the rename.